The tree presenter code is very hard to read. Its fields carry short names like amoo, amop, amof, amol and amom, which say nothing about what they hold. This makes every change to selection, filtering or update batching risky, because nobody can tell at a glance what is a view, what is a counter and what is a cached set. I want the fields to have names that state their purpose, consistently across all the partial files of the presenter. Behaviour must not change at all.

The presenter is split over several partial files, and all of them reach the same fields by names that carry no meaning. In this file, amof is clearly the view: it has SelectedObjects, BringNodeIntoView and PerformUpdate. The ref arguments to BeginChange and EndChange work as nesting counters. amoo gates the view update and amop gates the conditional PerformUpdate that follows a refresh. amol is a set that HasAncestorInSet and IsNodeVisible test for membership, so it holds the nodes that matched the filter text. amom is stored by SetCurrentNode and later read, scrolled into view and cleared. So I name these view, updateCount, refreshCount, nodesMatchingFilter and lastSelectedNode.

This is a pure rename, so the field declarations and every use have to change together in every partial file. That includes the presenter's own other files and any nested helper that reaches through this.Presenter, such as the selection code that sets Presenter.view.SelectedObjects. A single missed reference won't compile, which makes the compiler the main check. I also need to take care not to reuse a name that another partial already declares.

I am not touching the logic. The selection is still pruned before nodes are dropped. The pending node is still cleared after it is scrolled into view. The update only runs on the outermost EndChange. Existing tests for selection, filtering and batched updates should pass unchanged. If coverage is thin, a test that nests two update scopes and checks that PerformUpdate fires exactly once would lock down the counter behaviour across the rename.